Tidy up the step argument editor forms, which carry throwaway locals. One variable only relays the toolbox path into strToolboxPath, and another catches the index returned when a license is added to chkLicenses but is never read. This clutters the code and draws unused-variable warnings. Behaviour must stay exactly the same.

When no full toolbox path is given, the form takes the ArcGIS install directory from the registry and appends "\ArcToolbox\Toolboxes". It then combines that with the argument value plus ".tbx" into strLocation, whose only use is being copied into strToolboxPath. I assign the Path.Combine result to strToolboxPath directly. In the license loop, chkLicenses.Items.Add(code, bFound) returns an index stored in pos, and nothing reads pos. I drop the variable and keep the call, because adding the item with its checked state is the part that matters.

Neither edit changes what runs or in what order. The same path string is built and the same items are added and checked. The neighbouring forms probably have similar leftovers, such as unused counts and temporaries, and the same kind of tidy-up applies there. A test only needs to confirm that the toolbox path and the checked license list come out as before.